A laser bolt that hits a fence should disappear as soon as it leaves the cell where it first met the fence. Today it keeps flying until it has changed both its row and its column, so a bolt moving straight along one axis passes through fences. It can also be deleted more than once, which spawns extra explosion effects.

Right now, once `kill` is set, the bolt only calls Delete when both `killX != x` and `killZ != z` are true. A bolt moving along a single axis keeps one coordinate constant, so that condition never holds and the fence check never deletes the bolt. Leaving the cell on either axis is what "left the cell" really means, so the test should be `killX != x || killZ != z`. I'll update the comment to match.

The second issue is the Delete path itself. The Update loop can call Delete from more than one branch in the same frame, and Destroy only takes effect at the end of the frame. That means two explosion prefabs can be created for one bolt. I'll add a `deleted` flag that Delete checks and sets first, so the explosion is instantiated once.

Tests should check two things. First, a bolt travelling straight along x or z past a fence is removed one cell later. Second, only a single LaserExplore instance appears, even when several delete conditions are met in the same frame.